The generated hook delegates in the On.UnityEngine.UIElements namespace, for NavigationMoveEvent and Painter2D, name several UnityEngine types in short form. Examples are Vector2, Angle, MeshWriteData, VectorImage and MeshGenerationContext. Inside a namespace that begins with On.UnityEngine, a short name can bind to something other than the intended UnityEngine type, or fail to resolve at all. That breaks the build, or it leaves hook signatures that do not match the real methods. Every Unity type in these delegate signatures needs to resolve the same way wherever the file is compiled, so mods can subscribe to these hooks reliably.

The NavigationMoveEvent and Painter2D hook classes declare matched orig_ and hook_ delegate pairs. Their own target types are already written fully qualified: global::UnityEngine.UIElements.NavigationMoveEvent and global::UnityEngine.UIElements.Painter2D. The parameter and return types are not. Two of the GetPooled overloads take Vector2. Allocate returns MeshWriteData. Arc takes Vector2, Angle and ArcDirection. ArcTo, BezierCurveTo, LineTo, MoveTo and QuadraticCurveTo take Vector2. SaveToVectorImage takes VectorImage. ScheduleJobs and the MeshGenerationContext constructor take MeshGenerationContext. All of these rely on whatever using directives and enclosing namespaces happen to be in scope.

That reliance is the weak point. The code sits in namespace On.UnityEngine.UIElements. When the compiler looks up a name, it searches the enclosing namespaces outward before it tries usings. A partial qualification such as UnityEngine.Vector2 can bind to On.UnityEngine instead of the real UnityEngine; the Graphy file spells it exactly that way, and that is the hazard it carries. A bare Vector2 is also exposed: any hook class or nested type named Vector2, Angle or MeshWriteData that turns up inside On.UnityEngine or On.UnityEngine.UIElements would shadow the Unity type. The result would be a compile error or, worse, a delegate whose signature no longer matches the detoured method.

I could add or reorder using aliases at the top of the file, but aliases are still resolved relative to the surrounding namespaces, and they do nothing for sibling files generated the same way. The code already has a working convention in its global::-qualified self types. The safe and uniform choice is to write every UnityEngine type in these signatures as global::UnityEngine.X or global::UnityEngine.UIElements.X, matching how the self parameter is written. I want the orig_ and hook_ declarations of each pair to carry the identical spelling so their parameter lists stay aligned.

I am leaving some names short: EventModifiers, ArcDirection, FillRule and EditorBrowsable. They are enums and attributes that have not been flagged as colliding. That is a judgment call, and they probably deserve the same treatment in a later sweep. Arrays and generic arguments need the prefix inside them too. The other hook files show this with global::UnityEngine.Vector2[] and List<global::UnityEngine.Vector2>, and with CustomStyleProperty<global::UnityEngine.Color> paired with out global::UnityEngine.Color. Return types count as well, as with Allocate and Joint2D's GetReactionForce. By-value struct semantics for Vector2 are unchanged, so hook behavior is unaffected; this is purely about binding.

The same fix has to reach the sibling hook files: VisualElement's custom style TryGetValue overloads, Joint2D, CompositeCollider2D's GetPath overloads, and the Graphy G_RamManager SetPosition hook. In that last file the typeof(...) arguments in the reflection lookups inside the event's add and remove accessors must be qualified too. Otherwise GetMethod could search for the wrong parameter type and return null. Probably any remaining files produced by the same generator need a search for unqualified UnityEngine types.

A test should compile the hook assembly with a deliberately conflicting type, such as a Vector2 declared under On.UnityEngine, and confirm the delegates still bind to UnityEngine.Vector2. It should also check, for each event, that the reflected parameter types of hook_X's invoke method, minus orig and self, equal those of the target method. Finally it should confirm that subscribing to Painter2D.LineTo or Joint2D.GetReactionForce registers without a null method lookup.